Reading or writing an integer or float variable in the stored bytecode hits the wrong bytes. The getters return values that don't match the initial values in the bytecode, and the setters overwrite neighbouring data, which can corrupt the bool or integer section just before. Bool variables behave correctly, which points to how the integer and float sections are located. Integer and float reads and writes need to land on the right entries so that live values and edits stay consistent with the bytecode layout.

The variable block starts right after the bytecode hash. It holds a 2-byte bool count followed by the bools, then a 2-byte int count and the ints, then a 2-byte float count and the floats. `ToUInt16(ref offset)` returns the count and also moves `offset` forward by 2. The int and float accessors skip earlier sections with `offset += ToUInt16(ref offset)`. C# evaluates the left operand of a compound assignment before the right, so the old `offset` is captured before the call advances it. The sum then drops those 2 bytes. Each skipped section therefore loses 2 bytes. The int accessors land 2 bytes early and the float accessors land 4 bytes early. That early position is also where the next count is read, so the bounds check on `variableID` uses the wrong value too.

The fix is to make the call run before `offset` is read. Writing `offset = ToUInt16(ref offset) + offset` does that, because the left operand of `+` is evaluated first. The float skip becomes `ToUInt16(ref offset) * 4 + offset`. Reading the count into a local first would be just as correct and perhaps easier to read. I keep the one-line form so that all four accessors look alike, and I add a note in the doc comment so nobody "simplifies" the lines back to `+=`. The bool setter doesn't skip any section, so it is not affected. I should still search for other `x += ReadX(ref x)` patterns in this helper, since they would have the same problem. Separately, the view model needs its null-bytecode guard and the `FunctionalElement` cast on `Attributes`.

A test should build bytecode with non-zero bool, int and float counts and known values. It should check that `GetVariableValue` returns each int and float by ID. Setting a value should change only its own 4 bytes and leave the counts and the neighbouring bools and ints unchanged. An ID equal to the count should be ignored.